The meeting booking window has controls for joining before the host and for whether host and participant video start on, but they don't follow the appointment. Editing a meeting neither shows its saved choices nor sends the user's choices when the meeting is saved. Both directions should work.

Right now the appointment-loading code fills in the live-streaming checkbox from appointmentInfo.LiveStreamingFeature, and the save path copies LiveStreamingFeatureCheckBox back onto ConfInfo. The optionJbh checkbox and the host and attendee radio pairs are left out of both steps. An edited meeting therefore shows whatever those controls happened to hold, and the user's choices are lost on save. I'll handle them the same way as live streaming. On load, set optionJbh when OptionJbh equals 1, and check hostChecked or hostUnchecked, and attendeeChecked or attendeeUnchecked, according to whether the value is 1. On save, write 1 or 0 for join-before-host, and 1 or 2 for the video options.

The encoding isn't symmetric. Video uses 2 for "off", not 0, so a stored 0 or any other value other than 1 loads as unchecked and is saved back as 2. I still need to confirm that 2 is what the server expects. Since one radio in each pair is always set on load, the IsChecked comparisons against true are enough on save. A test should check that a loaded appointment ends up on the same controls and that saving writes 1/0 and 1/2.